The course document manager has a misspelled helper, builCamlQuery, and a local variable, coedrs, whose name is unclear. Both make the CAML document-fetching path harder to read and search. I want these names corrected so they say what they mean. There should be no change in behaviour: the same query is built and the same documents are returned.

Right now getDocumentsCAML calls builCamlQuery with the course id, the row limit and the site's CourseDocIdFieldName and CourseDocNameFieldName to produce a View Scope='RecursiveAll' query. It then passes that query to SPListManager.GetItems. The result goes into a local called coedrs, which is null-checked and iterated so each row fills a CourseDocument. The typo in the method name and the unclear variable name are the only problems. The logic itself stays as is. I'm renaming the method to buildCamlQuery and the local to items, since that describes what GetItems returns.

buildCamlQuery is a private instance method with no access modifier, so other callers are probably limited to this class. Still, I need to grep the whole project for builCamlQuery and coedrs, including any reflection or string references, and update whatever else uses them. No other files are being touched for similar cleanups. Tests don't need new assertions beyond confirming the build passes. The generated CAML and the null-handling of the GetItems result must stay exactly the same.